The character tests build their whole scene inline: the touch pad, the static on-screen stick, the free-look camera rig, the player's character and the PlayerController. The mission tests repeat the camera rig by hand, and any new test that needs a controllable player would have to copy all of it again. I want that setup to live once in the shared test base, so every test class builds the same scene the game uses. The existing character tests must keep the same geometry and behaviour: the 200×200 stick ring at (200,200), and the look pad covering (750..1250, 10..710).

Today CharacterTests has a private BuildPlayer that does everything inside one EngineLoop.Build call. It makes a TouchPad with a 500×700 area centred at (1000,360). It makes a Joystick object with a CanvasScaler and a static MobileJoystick whose outer ring (200) and inner knob (50) sit in a holder at (200,200). It builds a CameraRig → Pivot → Camera hierarchy with a FreeLookCam whose Smooth is off, a Player object with the physics, navigation and character components, and a PlayerController whose PlayerTarget is the new CharacterInfo. A private UiRect helper makes the image rects. MissionTests repeats the camera hierarchy line for line. Other test classes are going to need a walking player with the same input, so copying this block around is the thing to stop.

I'll move it into GameTest as three protected static builders, split along the lines the code already has. The first builds the input rig: the pad, the stick and UiRect. The second builds the camera rig and returns the FreeLookCam, so a caller can set Smooth itself instead of the helper deciding. The third builds the player and the PlayerController pointed at it, and returns the CharacterInfo. I considered one big builder for the whole scene, but MissionTests only wants the camera rig and builds its own player. Separate pieces let each test class take what it needs. The player builder gets an optional inventory flag because other callers will want a skinned mesh. The default stays without one, which is what CharacterTests needs.

The ordering matters, and I'll write it into the doc comments. FreeLookCam takes the touch pad, so the input rig has to exist before the camera rig. The PlayerController reads both, so the player comes last. All three must be called inside EngineLoop.Build, as the inline code is now. The player builder also tags the object "Player", which the inline version didn't do. MissionTests already tags its own player that way, so it's probably what the game expects.

In CharacterTests the private BuildPlayer would hide the base's protected BuildPlayer, and its body wants to call that base method. So I rename it to BuildScene and update the four tests that call it. Its body shrinks to four calls: build the input rig, build the camera rig and set Smooth to false on what it returns, assign info from the player builder, then fetch ThirdPersonCharacter with GetComponent to keep UseMoveSpeed and MoveSpeed at 3. The EngineLoop.Step after Build stays. The UnityEngine.AI and UnityEngine.UI usings are no longer needed here and move to GameTest, and UiRect moves with the input rig.

The constructed objects should match what the tests relied on before: the same names, sizes and positions, and the same serialized fields on the stick and pad. The component order on the player shifts slightly, with the collider now added before the NavMeshAgent. I expect that to be harmless, but it's worth watching if anything that reads components in Awake behaves differently. MissionTests swaps its inline camera rig for the shared one and keeps its own player. Other test classes that should use these builders need a look separately.

No new test is needed. The four existing character tests pin the behaviour down: the joystick moving the player along the camera yaw, the stick only starting inside its ring and being clamped to it, a look-pad drag turning the camera, and a pause releasing the stick. If they pass unchanged against the shared builders, the extraction kept the scene the same. The mission tests confirm the camera rig piece on its own.